The test files tag each [Fact] with trailing comments like "// J6" or "// J2, J3". These codes point to nothing a reader can look up, so they add noise and will drift as tests change. The tests should carry only their attribute and a descriptive method name.

In ServiceTests, each test method has a [Fact] attribute followed by a comment such as "// J6", "// J11" or "// J10". The same pattern appears in StartTests, FlyoutTests and SightTests, where some comments list two codes, as in "// J2, J3" and "// J8, J9". Within the test code, nothing explains these labels. The method names already say what each test covers, for example HomePostsTheDeviceInfo and HotelsShowsOneCardPerHotelAndDialsItsNumbers. The comments therefore duplicate the names with an opaque key that nobody can keep accurate.

I could instead spell each code out as a descriptive comment, or turn the codes into xUnit Trait attributes. Spelling them out would repeat the method names. A Trait only pays off if someone filters tests by these keys, and I know of no such use. Removing the comments in every test class is the simplest fix. I leave the [Fact] attributes and the test bodies untouched, so test discovery and behaviour do not change and no new test is needed.